The proxy test fixture writes its own proxy configuration into the ".proxy" folder beside the tests. That configuration points at the stub proxy's build output, which it finds by walking up four directory levels from the test binaries to guess the repo root, and it hard-codes a port range. So the tests do not exercise the configuration that ships with the Noah 4 host's build, and they break if the output layout changes. The tests should use the proxy and configuration that the host's build places in ".proxy", exactly as a real host would.

Right now ProxyFixture derives RepoRoot by taking the test output directory's parent four times. It then creates ".proxy" under AppContext.BaseDirectory and serializes a settings file named by SharedLib.Config.Configuration.FileName. That file holds a Location built from stubs/ModuleApiProxy/bin plus the test's own configuration and framework folder names, and a MinPort of 47300 and MaxPort of 47399. This duplicates the host's deployment logic inside the test. It depends on the stub's bin layout mirroring the test's, and it means the shipped configuration is never checked.

The Noah 4 host's build already places the proxy and its configuration in ".proxy", which is where the library looks when no ModuleApiLibSettings.json sits beside the tests. So I can drop the path arithmetic and the generated file and simply rely on that folder being present. Another option is to keep generating the file with a computed path, but that keeps testing a configuration nobody ships. Once the file write is gone, System.Text.Json, TestOutput and RepoRoot are no longer used and should go too. The certificate setup via MODULEAPIPROXY_CERTIFICATE and RegisterTestModules stay as they are. I'll update the comments to say where ".proxy" comes from.

What still needs a look is the test project's build. It probably has to reference the host's output, or copy its ".proxy" folder next to the test binaries, so the folder exists at run time. If it is missing, the library will fail to start the proxy, and the tests should fail clearly at that point. The existing tests that start the proxy over HTTPS and reach the registered modules are what pin this down.